On the payment form, if a user switches the tuition combo (txtNoeShahriye) to the "no tuition" item and then back to a plan, the insurance choice they made earlier is lost. The saved payment then records the wrong insurance. Toggling the tuition should leave the selected insurance untouched, so the stored payment reflects what the user actually chose.

In the form's tuition-change handler, the branch that clears the tuition sets idshariye to 1, shahriye to 0 and writes the zero into cmisTextEdit1 and g1. It also resets idbime to 1. So picking a plan, choosing an insurance through cmisRadioGroup1, then setting the tuition to index 0 and back quietly drops the insurance id. Clearing the tuition has no business touching the insurance, so I'll drop the idbime reset from that branch rather than trying to restore idbime afterwards. The fee recomputation probably reads idbime as it stands, and that still needs a look. I also notice that loading an existing row sets the label cmisLabelControl20 from row.DateNext but never sets the form's DateNext field. I'll set that too, so an edit starts from the stored next date.

In the payment test I'll add the round trip of tuition index 0 and back to 1 after the radio group is set. I'll then assert that the saved row's idBime is 2, next to the existing checks that Sahriye is "یک ماهه", MablagPardakht is 600000 and both dates are right. If the amount stays 600000, that also shows the fee is rebuilt correctly after the toggle.